The warm-up check in VelocityChangeTrigger carries a redundant explicit cast that adds noise without changing behaviour. As part of a small readability cleanup across the scripts, the code should be simplified while the trigger still waits for the sample buffer to fill exactly as it does now.

The update step only runs its limit checks once Time.time exceeds startTime plus Time.fixedDeltaTime times CalculationSpan, so the buffer holds real samples first. CalculationSpan is cast to float before the multiplication. Since Time.fixedDeltaTime is a float, C# already promotes the other operand to float, so the cast is redundant, probably because CalculationSpan is an int. Dropping it yields the same float product and the same strict greater-than comparison, so the timing of the first check does not move. The same tidy-up also inlines a throwaway temporary in the country detection script, with no change in behaviour there either.

I leave the condition and the limit checks after it untouched. A test, if any, only needs to pin down that no check fires before the warm-up span has passed and that checks do run after it.